The world-size sliders in GameStartGUI, like the treasury slider in the HUD, wrap their int values in explicit (float) casts that add noise without changing behaviour. Tidy these calls so they read cleanly, with slider ranges, truncation and stored values exactly as today.

Right now `StartData.WorldWidth` and `StartData.WorldHeight` go through `(float)` before being passed to `GUILayout.HorizontalSlider`, and the result is cast back with `(int)`. Going by the comment, these are int fields, and C# converts an int argument to float implicitly. That makes the inner cast redundant. The `(int)` on the result has to stay, because the slider returns a float and the comment depends on truncation to keep each value between 12 and 64 in whole tiles. I'm dropping only the widening casts. The bounds 12 and 64 don't change. I could rewrite this with `Mathf.RoundToInt`, but that would change how the values step, and I don't want that.

The HUD treasury slider has the same pattern, both on `MoneyForTreasury` and on `Inventory.Money` as the max, so I'm cleaning it up there too. Its `(int)` truncation stays, and so does the `1f` minimum. `Inventory.Money` is probably an int, but I still need to check that. If it's a wider type like long, its implicit conversion to float could lose precision. Nothing about behaviour should change. For a test, I'd pin down that a slider at 12.9 still stores 12, and that the values stay clamped to 64 at the top.